When a found route (an Euler trail or Hamilton cycle) is animated, edges light up one step too early. An edge is highlighted before the node it leads to, so the drawing briefly shows an edge that reaches an unmarked node. Route edges should only appear highlighted once both of their endpoints are, so the animation grows the route one node at a time.

In the drawing code, `InRoute` checks whether an index is among the first `anim` entries of a route list. It reads the `anim` field directly and is used for both `w.routepts` and `w.routeedg`. Route edge k joins route points k and k+1, so at any step the first `anim` points and the first `anim` edges are lit. That means edge `anim-1` is already highlighted while its far endpoint, point `anim`, is not. That is the off-by-one the user sees.

I want `InRoute` to take the count as a parameter instead of reading `anim` itself. The node loop passes `anim` and the edge loop passes `anim - 1`, so an edge is marked exactly when both its endpoints are. The other option is to shift the point count up by one, but that would change when the route's first node appears. Keeping points on `anim` leaves the node timing as it is now. When `anim` is 1, the count for edges is 0, so only the start node shows, which is what I want. Because `IndexOf` finds the first occurrence, a node that repeats in an Euler trail is marked from its first visit on; this stays the same. The selection and hover checks are untouched. A test should step `anim` through a small known route and check that each highlighted edge has both endpoints highlighted.